The text-to-XML conversion ends with extra replacement steps for "<>", "<<" and "< ". They can never match, because every "<" in the input has already been escaped by that point. They make an already long expression harder to read and suggest protection that does not exist. They should go, with the output staying exactly the same.

The value goes through a chain of steps. First "&nbsp;" is stripped. Then the regex escapes stray ampersands. Then every "<" becomes "&lt;". After that "|" turns into "<br/>" and the page-break markers become their elements. Only then come three more replacements that look for "<>", "<<" and "< " and escape them. Once "<" has been globally escaped, the only "<" characters left are the ones the chain itself inserts, in "<br/>" and the "<page-break" forms. None of those is followed by ">", "<" or a space. Adjacent inserted elements give "><", never "<<". So the three trailing calls are no-ops, probably left over from before the global escape existed.

I drop just those three calls and leave everything else in the chain in its current order. The string handed to XElement.Parse is then byte-for-byte the same. A test should feed in literal "<>", "<<", "< x" and several "|" in a row. It should check that the parsed "opakowanie" content keeps those characters as text and keeps the "br" elements, so it shows the removal changed nothing.